In the GUIScript menu drawing code, the local variable that records which item the mouse is over this frame is called `oldOverIndex`. Its value is really the new hover index, which is compared against the stored `overIndex`. The misleading name makes the hover-sound logic hard to follow. It should be renamed to say what it holds, with behaviour unchanged.

While drawing the menu, the loop starts a local at -1. For each item whose rect contains the mouse position, it switches that item to its hover texture and records the item's index in the local. After the loop, if the local is 0 or more and differs from the `overIndex` field, `overIndex` is updated and `overSound` plays once. The local holds the current frame's hovered item, and `overIndex` holds the previous one, so the name `oldOverIndex` says the opposite of what the variable is.

I will rename it to `newOverIndex` everywhere it appears: the initial declaration, the assignment inside the loop, and the two comparisons plus the assignment after it. The logic stays exactly the same. It still keeps the last matching item if rects overlap, and -1 still means nothing is hovered. A test should check that hovering a new item plays the sound once and that staying on the same item does not play it again.